The validation on DestinationRWStationCode does not behave as its comment says. The comment promises that exactly 5 or 6 digits pass, but valid six-digit station codes can be rejected. The same problem affects other code patterns built as alternations, such as commodity, customs office and port codes. Each pattern should accept exactly the lengths it lists, so that valid data validates.

The attribute uses the pattern (\d{5})|(\d{6}) with no anchors. As I understand RegularExpressionAttribute, it takes the first match and then requires that match to cover the whole value. For "123456", the five-digit alternative matches first at index 0, leaving one character uncovered, so the value probably fails even though the comment says it passes. Patterns like \d{2}|\d{4}|\d{6}|\d{8,10} have the same flaw: the shortest branch wins, so longer valid codes are refused. Any code that feeds these patterns to Regex.IsMatch directly would instead accept substrings, such as seven digits for the station code.

Reordering the alternatives from longest to shortest would satisfy the attribute's check. It would still leave substring matches for direct callers, and the patterns would be fragile. Wrapping each one as ^(?:...)$ fixes both problems in the same way. I am applying that to every alternation pattern across the models. Tests should confirm that "12345" and "123456" pass, that "1234" and "1234567" fail, and that null or empty values are still not rejected.